Across the multiplayer and single-player gameplay scripts, local variables carry cryptic or misleading names such as `CC`, `c`, `ph`, `parms`, `_i` and `_projGO`. There are also throwaway locals that are assigned and used once, or never used at all. In `MPGame.PlayersState`, a local called `characters` has the same name as the class's `characters` list, which makes the method easy to misread. The wanted outcome is code whose names say what they hold and which has no pointless intermediates. Gameplay behaviour must stay exactly the same.

In `MPGame`, several locals get in the way of reading the code. The bot-spawning loop stores the `CharacterColor` component in `CC`. The loop over `charParams` copies each physics controller into `c` only to call `DisablePhysics()` once. `PlayersState` declares a local `characters` from `FindGameObjectsWithTag("Player")`. That local shadows the field of the same name that the spawn loop adds bots to. A reader skimming the method could easily believe it walks the tracked list, when it actually walks whatever is tagged "Player". I'll rename it `fighters` rather than drop the local, because it is indexed in both branches. `CC` becomes `characterColor`, and the single-use `c` is inlined.

The same pattern runs through the related scripts, so I'll fix them together. In `MPPhysicsController`, `ph` is fetched with `GetComponent<MPPhysicsController>()` on its own gameObject, which is just `this`. Calling `DisablePhysics`, `Move` and `EnablePhysics` directly is equivalent and drops a lookup. In `MPLevelChanger`, the `c` local is never used, so I'll remove it. In `CharacterParams.GetRandomWeapon`, the `_weapon` cast result is unused, so I'll keep the `Instantiate` call and drop the assignment. Renames elsewhere are mechanical: `root`, `characterParams`, `_weaponIndex` and `_jumpEffect`. In `GameController`, one local named `charParams` shadowed the field and forced `this.charParams`. Inlining the index removes both the local and the qualifier.

None of this may change behaviour. Every call, its argument and its order must stay as they are. That includes the existing reliance in `PlayersState` on `PhotonNetwork.playerList[i]` lining up with the tagged objects, which I'm deliberately not touching. Removing the unused `GetComponent` in `MPLevelChanger` drops a side-effect-free lookup. A fair check is that the project compiles and that a multiplayer round still resets, respawns and colours characters as before.